Changing the hardware-type override after a dock is already connected has no effect. The override is only read when Connect runs, so the connected unit keeps the type it was first given. Picking a new override should take effect on the dock right away, and a failed reconnect should be reported to the user rather than lost.

The OverrideHwType setter only stores the value. Connect reads overrideHwType when it builds Rf6, so a change made after connecting does nothing until someone calls Connect again. The model does not remember which port it opened, so it cannot reconnect on its own. I will record the port at the very start of Connect, before anything can throw, so a dock that was tried but failed still counts. I keep it in a nullable byte. In the setter, if a port is known, I dispose rf6 and call Connect with that port. Before any connect, setting the override stays a plain store. I let Connect's exception propagate rather than swallow it in the model, and I will document that on the property.

The view-model setter then has to catch the exception and show its message through SendFormatted, as the sends do. One edge case still needs a look: after a connect that failed, rf6 may be null or left over, so calling Dispose on it could itself fail. The test should connect with pins, set the override to LETIS, and check three things: the new Rf6 reports LETIS, its HwData is a Letis, and the first wrapper is no longer Initialised.